Loading rows from several views and tables fails when a numeric or date column comes back as a database null. The mapper then throws instead of producing an object, so one incomplete row can break a whole read. Nullable numeric and date columns should map cleanly to a default value, and the mapping should not blow up.

In this mapper, each integer column (ReturnID, OfficeID, ReturnTypeID, Status, ClientId) goes straight into Convert.ToInt32 with the raw row value. When the column holds DBNull, Convert.ToInt32 throws an InvalidCastException. The mapping sits inside a try, so the failure probably surfaces through the catch rather than as a populated Vwclientfs. The string columns are fine, because Convert.ToString tolerates DBNull. I plan to pass each value through a shared DbValue helper that turns DBNull into null. Convert.ToInt32 and Convert.ToDateTime both return their defaults for null, so only the argument changes, and the string conversions stay as they are.

I could have switched to row.Field<int?> or added IsNull checks at every call site. Wrapping the value keeps the existing Convert calls and reads the same in every mapper. The same pattern belongs in the other table mappers, including the log, credit-log, queue and view classes, and DbValue has to be reachable from each of them. I still need to check where that helper lives. A test should feed a row with DBNull in each numeric column and assert that the model gets 0 and no exception is raised.